Several test classes each carry an identical private copy of the helper that builds a database-object search path from (name, type) levels. That duplication invites drift between the copies. Tests should share one definition of this path builder, alongside the existing shared round-trip helper.

In this test class, as in TypeTests, ActionTests and at least one other class, there is a private static Path method. It creates a SearchLevels<string> rooted at Levels.DatabaseObject and adds each (Name, Type) pair in order. Every copy has the same body. An internal static class called Serialization already holds RoundTrip, and tests call it with the class name in front. I will rename that class to Helpers, move Path into it, and have each test file import it with using static Tests.Helpers. Then both Path and RoundTrip resolve unqualified. I prefer this to keeping the name Serialization, because a path builder has nothing to do with serialization.

In this file, the local Path is deleted and the static import is added. The constants stay as they are. Helpers needs usings for the search and MSSQL interface namespaces so that SearchLevels and Levels resolve. Every Serialization.RoundTrip call elsewhere has to become a bare RoundTrip. The behaviour stays the same, so the existing tests should pass unchanged and no new test is needed.